RawJSONDocument no longer builds against the reworked IDBItem contract. Its document-info assignment must report the renamed conversion results, and its path-based value reader is no longer an interface member. It should conform again, keeping the same behaviour, so the DB access layer compiles and callers get consistent results.

Today the method that takes a docInfo has three outcomes. If _DocInfo is Nothing, it stores docInfo and returns Success. If _DocInfo equals the new value, it returns NoResult and leaves the field alone. Otherwise it replaces _DocInfo and returns DataChanged. The IDBItem.ConversionResults enum now names these outcomes Accepted, NoChange and Updated, so I map them one to one and leave the branching as it is. I am not rethinking the equality check. Value(Of T) still implements IDBItem.Value, but that member appears to be gone from the interface. I keep the method as a plain public function, because callers that hold a RawJSONDocument directly probably still use it. Its documented behaviour stays the same, including the NullReferenceException when a path matches nothing.

Other implementers of IDBItem, and any callers that compare against the old result names, probably need the same update and still need a look. A test should pin down three cases. The first assignment returns Accepted and stores the value. Assigning an equal value returns NoChange and keeps the original instance. Assigning a different value returns Updated and replaces it.